The application can run against either a SQL Server database or a local SQL Server Compact (CE) file, selected by `TVT.typeDB`. The media items list can only be loaded from SQL Server. On a CE installation, screens that list media items (designs, videos, templates, data matrices) have nothing to read from. Loading the media items list should work on both back ends, with the caller not needing to know which one is in use. Results and filtering should match the SQL Server behaviour, including on older CE files that lack the newer archive columns.

Today the data class reaches media items through `getMediaItemsListSQL`, which takes a company ID, a `TELREVEXUser` and a type. Nothing in this class opens a `SqlCeConnection` for media items. The sibling options code has the same gap, and I am closing it there with `chargeOptions`/`sauveOptions`, which switch on `TVT.typeDB`: 1 goes to the CE variant, 2 to the SQL variant. I want media items to follow that pattern so callers have one entry point.

The public `getMediaItemsList(company_ID, user)` should switch on `TVT.typeDB`. For 1 it calls a new CE reader, for 2 it calls the existing SQL one, passing type 0 in both cases. Any other value returns null, as the options dispatcher does. Callers that want a specific media type can still call the typed variants directly.

For the CE reader I would rather mirror the SQL method's contract than share one generic ADO.NET routine. The rest of the class is written per provider, with concrete `SqlCe*` types and the same open/read/close/finally shape, and it should stay consistent. The query rules stay as they are. A non-zero type is 1-based, so it is decremented before comparing to `MediaItems.type`. A company_ID of 0 means all companies. Company-filtered queries are ordered by `compteur`, and the unfiltered ones are not. The values are integers formatted into the string, which matches how the options CE query is built.

Rows are read by ordinal into `MediaItems`, with an `IsDBNull` guard on every column. Ordinal 12 is not mapped. The archive columns at 27 to 31 (`archived`, `archivedDate`, `archiveType`, `archivedBy`, `archivedByEmail`) may not exist in older CE files. Each one is therefore checked against `reader.FieldCount` and the block is wrapped in a try/catch, so a short or mistyped row still produces an item. Every item gets `change = false` after reading. The head-level filter per item type (0 design, 1 video, 4 template, 5 datamatrix, 6 templates 1b) is applied only when `item.level != 0`. The way `secu` is computed and then used needs a look against the SQL variant so the two back ends really match. Errors go to `error` and `TVT.AjouteDebug`. The connection is closed and disposed in `finally`. When `TVT.traceDuration` is set, the elapsed tick count is logged.

Other work goes with this. The file needs `using System.Data.SqlServerCe`, and the project needs that reference, which is probably already present since the options CE code uses it. `myConnectionStringRead` must be valid for a CE data source when `typeDB` is 1. Callers that use `getMediaItemsListSQL` directly should move to the dispatcher where they mean "whatever the current database is".

A test should run against a CE file seeded with media items for two companies and check these things:
- With company_ID 0, every row comes back.
- With a company filter, only that company's rows come back, ordered by `compteur`.
- Null columns leave the item's defaults in place.
- A CE file without the archive columns still loads every item, with the archive fields unset.
- The CE and SQL paths return the same item set for the same data and user.
- With `typeDB` 2, the dispatcher still calls the SQL method.
- With an unknown `typeDB`, the dispatcher returns null.